A language file that has an XML comment (or other non-element node) inside its Languages section fails to load, and AddDirectory returns true anyway, so the caller can't tell anything went wrong. Such files should load normally, and AddDirectory should report whether loading actually succeeded.

When the code parses the Languages section, it loops over every child node of list[0] and reads node.Attributes["Id"] directly. An XmlComment or a text node has no attribute collection, so for a comment like <!-- italiano --> that lookup probably fails and loading stops. AddDirectory then ignores what LoadTranslationFiles reports and always returns true. I'll skip any child whose NodeType is not Element before reading attributes. That is more general than special-casing comments, and whitespace or text nodes fall under it too. AddDirectory will keep the value returned by LoadTranslationFiles and return it. The languages-updated event will still fire as it does today.

A test should write a temporary .lang file with a comment before a Language Id="ita" entry. It should assert that AddDirectory returns true and that the Italian string resolves after switching language, then remove the directory afterwards.